The transmittor business object for descriptor 519 does not build against the current service contract. It refers to enumeration members that the shared enumerations probably no longer define. Examples are the device type on its TypeDevice attribute and in its memory-area setup, the enabled/disabled function states, and several Plug defaults such as call-cycle period, GSM antenna type, time zone and video mode. It also pulls in namespaces it does not use. Please bring the class in line with the contract's current names so the project compiles. The fallback values returned when a parameter area is missing must keep their intended meaning.

Right now this class hard-codes enumeration members in two places. The first is its identity: the TypeDevice attribute, plus the deviceType local that is set before each TryGetValue on MemoryBlocks for AccessCodes, Learning, UserParameters, Status, FactoryOptions and Production. The second is the many property getters that return a fallback when UserParameters, PlugUserParameters, PlugUserParametersVideo or a versioned parameter object such as userParameters2003Bo is absent. The names used are TypeDevice.Radio, AlarmSystemFunctionState.Enabled and Disabled, DualBandControlType.Small, PlugOperationMode.Unknown, PlugCallCyclePeriode.Hourly, PlugGSMAntennaType.Classic, PlugCreditMonitoringCallProtocol.GSM, PlugTimezoneInformation.UTC, AlarmSystemVideoMode.PluginAndPlay and PlugVariableCorrespondentCallProtocol.NONE. These probably no longer exist in the contract, so the file fails to compile.

The related classes point the same way. The 000 transmittor and the alarm-system learning and user-parameter areas are being moved off names like Off, Enable, Activated, Disabled, TransmittorDevice, Bm and AlarmSystemLearning. They move onto AlarmSystemFunctionState.Active and Inactive, TypeDevice.TT and AlarmSystem, and TypeMemoryArea.UserParameters and Learning. So the contract has settled on one vocabulary, and this class has to follow it. The other option would be to add aliases back into the enums, but that would split the vocabulary again and make duplicate values show up wherever enums are enumerated for display. Following the contract is the cleaner choice.

Most renames are mechanical. For AlarmSystemFunctionState, every fallback that was Enabled becomes Active and every Disabled becomes Inactive. That keeps the same defaults for radio anomaly handling, line switching, the blue LED, the media supervision flags, DHCP and the rest. The device type becomes TT, both on the attribute and in all six deviceType assignments. This matters beyond compiling: the memory-area factory probably matches the TypeDevice and TypeMemoryArea attributes on the area classes. If the attribute and the locals disagree, the lookup would quietly find nothing. Hourly becomes Hour in both call-cycle period getters, UTC becomes Utc, and Unknown becomes None for the operation mode.

The rest need a judgement call, because the contract name is not a plain respelling. The existing comment says the default video mode is plug and play, so PlugAndPlayTotal is the member that keeps that intent. For dual-band control I use SingleBandControl. For the GSM antenna I use Internal, and for the credit-monitoring call type I use Vocal. For the single selectable variable-correspondent protocol I use Inactive, which keeps the "nothing selected" meaning of NONE. I should check each of these against the enum definitions and the firmware documentation before settling on them.

Some using directives are now dead: the Video and Reporting business-object namespaces and the Event, Memory and Transmittor enumeration namespaces. Nothing left in the class needs them, so I drop them, and the build will confirm that. Other device classes and memory areas still using the old names will need the same treatment, and the compiler will point them out.

Tests should pin down the fallbacks. With no UserParameters or PlugUserParameters, each getter should return the expected Active, Inactive or specific member. VideoMode should fall back to plug and play when no video area exists. BackupCyclicCallPeriod and TimezoneInformation should give Hour and Utc when no versioned object is present. A test should also check that a device built from a full set of memory blocks gets all six areas resolved under TT, and that the class's TypeDevice attribute reads TT.